When a debugger evaluation session is created, resolving the assembly references for the loaded modules can be slow, but that step is not reported anywhere in our phase timings, so slow session startups cannot be attributed to it. I want reference resolution during session creation to show up as its own named timing phase, "references", alongside the others. While touching this module, I also want to drop the module-level values and computation-builder members that nothing uses any more, so the module stops carrying dead surface.

Today the session factory registers each debuggee module with the file system and then builds an EvaluationSession directly from the modules and the result of calling open on the list of module paths. That open call is where references get resolved. It runs inline with nothing around it, so whatever it costs disappears into the overall startup time. The code already has a Phases.time helper, which takes a phase name and a Unit-to-value function, and probably reports duration per phase elsewhere. That is the natural hook.

I'll wrap the existing open call, including the path mapping, in a Phases.time call labelled "references". I'll bind the returned FSharpCompiler.References to a local and pass that to the EvaluationSession constructor. The arguments to open and the session contents stay exactly as they are. Only the timing around the call is new. I won't time the file-system registration loop as part of this phase, because the question is specifically about reference resolution. Any exception from open should still propagate as it does now, assuming Phases.time doesn't swallow it. That is worth a quick look.

On the cleanup side, the result property that exposes the builder and the lazy lineMap property appear to have no callers. Bind and Return on ResultBuilder look unused too. I'll remove them, but keep the ResultBuilder class itself and update its summary to say its members aren't needed. Before deleting anything I need to search the project for references to result, lineMap and computation expressions that rely on that builder. A test should confirm that creating a session still yields the same references, and that a "references" phase entry gets recorded.